The real-by-real multiplication routine in Math63 keeps two working values whose names differ only by the case of one letter: `rInner` holds the running total and `rinner` holds the current partial product. Both are used in the same loops, zero checks and copy blocks, so it is very easy to misread which one is being read or written, and the comments only make this worse. I want the two renamed so their roles are plain from the names alone, with the comments updated to match. The arithmetic, rounding and return value must not change.

The multiplication operator builds its result limb by limb. For each limb of `b` it clears a scratch `Real`, multiplies every limb of `a` by `b.Body[i]` with carry, shifts the overflow limb in on the left while rounding on the dropped lowest limb, then adds this partial product into an accumulator with inlined align-and-carry logic copied from operator +. After the loop, the sign and the exponent sum of the operands are applied to the accumulator and it is returned. The accumulator is `rInner` and the scratch value is `rinner`. The two names differ only in one capital letter.

That is the whole problem. Nothing is computed wrongly as far as I can tell, but the body is long and keeps swapping between the two: `rinner.Exponent = rInner.Exponent` on a zero limb, the separate `rinnerValueZero` and `rInnerValueZero` flags, the copy from one into the other when the total is still zero, and `aLeft`/`bLeft` built from each. A reviewer checking the align-and-carry block has to squint at every occurrence. The comment "exponent sum is added to rInner at the end" names only one of them and says nothing about what it is.

I'll rename `rInner` to `product` and `rinner` to `partial`, and the flags to `productValueZero` and `partialValueZero`. These match what the comments already say in words ("partial product", "running total"). I thought about keeping the existing style with something like `rTotal`/`rPart`, but the comments talk about products and partial products, so the plain words read best next to them. I'm not touching `aLeft`, `bLeft`, `aLeftPlusbLeft`, `rShift` or `nTransient`. They are either shared with the inlined addition logic or already clear enough, and renaming them would widen the change for no gain.

This has to be a pure rename. Every reference changes in lockstep: the declarations and sign setup, the body clearing, the limb loop, the carry shift and rounding (including `partial = partial + rShift`, which rebinds the local), the two zero scans, the accumulation, the copy when the total is zero, the reset via `RealFromReal(partial, Constants.realZero)` with `partial.Exponent = nShift`, and the final sign and exponent fix-up. I have to make sure no `rinner`/`rInner` pair gets crossed during the edit, because a case-only slip would still compile. Searching for both old spellings afterwards should return nothing in this method. The comments that name the variables, about the exponent sum and about clearing the scratch value, get the new names as well.

There are no new edge cases, but the existing ones should keep working. If a limb of `b` is zero, the partial takes the product's exponent and stays zero, so nothing is added. If the product is still zero, the partial is copied in instead of added. When the carry is nonzero, the partial shifts and the half-up rounding kicks in above `Constants.ulRoundSection`. The accumulator starts as a fresh `Real` with only its sign set. These are all locals, so nothing outside this method should need to change. It is probably worth a quick search to confirm no other method in the file uses the same names in a way that would now be confusing.

Behaviour does not change, so the tests are regression checks. They should multiply values with a zero limb in the middle of `b`, operands whose limb products carry out of the top limb and trigger rounding, mixed signs, zero operands, and a case with nonzero exponents. Each should produce exactly the same body, exponent and sign as before the rename.